The stages and prefabs that are assembled in code do not behave like the game expects. Spikes, the death zone, the switch button, victory doors and bullets all act as solid walls, so the player bumps into them and nothing is detected. The box floats in place instead of falling and being pushed. The thunder cloud and the spiked pillar have oversized solid hitboxes. In the first stage the moving platform sits at floor height inside a gap in the floor. These pieces should react to the player the way the real game content does, so the code-built scenes can actually be played and tested.

Every collider in these scenes comes from `Block`. It makes a sprite, sets the tag and adds a `BoxCollider2D` of the given size, and that collider is always solid. That is right for floors, the gate and the box. It is wrong for anything the game detects by overlap: the "Spiked" prefab, the "Death" zone placed by the stage setup, `SwitchBtn`, both "VictoryDoor" blocks and every bullet. The scripts behind these probably listen for trigger events, so with solid colliders the player collides instead of overlapping. I still need to check that `SwitchBtnCtrl`, `BulletBase`, `ThunderCtrl` and whatever handles the "Spiked", "Death" and "VictoryDoor" tags really use trigger callbacks and not collision callbacks.

I could add a boolean parameter to `Block`, but it already takes seven positional arguments, and one more bare `true` at each call site reads badly. I prefer a small wrapper that takes the object, sets `isTrigger` on its `BoxCollider2D`, and returns the same object. Because it returns the object, it chains with `Hidden(...)`, `.AddComponent<...>()` and assignment exactly as `Block` does now, so each call site changes only by being wrapped. I will also reword the `Block` summary to say its collider is solid.

The wrapper has one limit: it looks for the collider on the object it is given. That matters for the two composite prefabs. The spiked pillar today is a single 1×6 solid block at the origin. I want an empty root, since the running stage places the root at height 0, with a low trigger child of size 1×1.5 at local y -2.5 tagged "Spiked". The thunder cloud today puts a 1.5×16 solid collider on the root and a bare sprite as `body`. Instead, the root becomes a plain object with a kinematic `Rigidbody2D`, and `body` becomes a trigger block of 1.5×1.6 tagged "Untagged", so `bodySR` still resolves from it. The kinematic body probably lets trigger contacts register while `ThunderCtrl` moves it, without gravity pulling it down. Whether `ThunderCtrl` scales or moves `body` in a way that suits the smaller collider still needs a look.

The box needs a dynamic `Rigidbody2D` so it falls and can be pushed. It stays solid and keeps its "Box" tag. I should confirm that `BoxCtrl` does not add its own rigidbody, which would make two.

The first stage layout also needs fixing. "Floor" spans -11 to 0 and "IceFloor" spans 0 to 6. "Floor2", centred at 16 with width 12, starts at 10, which leaves a gap from 6 to 10. The moving platform sits in that gap at y -4, level with the floors. I will widen "Floor2" to 16 and centre it at 14, so it runs from 6 to 22 with the same right edge, and raise the platform root to y 0 so it moves above the floor instead of through it. The gate, switch and victory door positions stay the same.

A test should build each prefab and stage and assert a few things. The hazard, door, switch and bullet colliders have `isTrigger` set, while floors, the gate and the box do not. The box has a non-kinematic `Rigidbody2D`. The thunder root has a kinematic one, and its trigger collider sits on `body` with size 1.5×1.6. The spiked pillar's trigger is on a child at local y -2.5. It should also check that the first stage's floors leave no gap between x -11 and 22.